Many commands in the tool window do nothing. Clicking the context-menu items to select all non-hidden rows, hide all non-selected rows, deselect, hide or show a text or property, or set a translation status other than "out of date" has no effect. The same is true of delete resource, ignore component, rescan module, the refresh drop-down items and the Google translator test. The window also ignores solution, project-item and window events from Visual Studio. Every one of these menu items and IDE events should run its existing handler exactly once, so the tool window works again.

In this part of ctlToolWindow the bodies of the context-menu handlers look complete. cmiSelectAllNonHidden_Click replaces DirtyNodes with a fresh list. cmiHideAllNonSelected_Click builds a local list and leaves DirtyNodes alone. The text and property hide/show handlers work from MouseClickNode. But none of these subs carries a Handles clause, so nothing connects them to their menu items' Click events. cmiTranslationStatus_Click is wired only to cmiOutOfDate.Click. The other status items, cmiOriginalText, cmiEdited, cmiGlobalDatabase, cmiSpreadsheetImport, cmiOnlineTranslation and cmiImportedLocalization, fire into nothing. The other partial files of the class have the same problem: the resource-tree handlers, the refresh drop-down, the BackgroundWorker for the translator test, and the DTE event subs for SolutionEv, ProjectItemsEv, CodeModelEv and WindowEv are all unattached.

The cause is wiring, not logic. I could add AddHandler calls in the constructor or Load. In this class, though, one handler already uses the declarative Handles style (cmiOutOfDate.Click), so Handles clauses match what the code already suggests. They also keep each binding next to the method it drives. Handles only compiles against fields declared WithEvents. So I need to check that the menu items, bwTestGoogleTranslator, tsbRefreshMenu and the DTE event objects are declared that way in the designer or field declarations. I also need to check that the DTE event fields are assigned where the window is set up, because Handles rebinds when the field is set. If any of them are plain fields, their declarations have to change too.

Some handlers serve more than one item. cmiHideAllNonSelected_Click should handle both cmiHideAllNonSelected and cmiSMHideAllNonSelected, because the action is the same from either menu. cmiTranslationStatus_Click should take all seven status items. It presumably tells them apart through sender, so I need to confirm its body reads the status from the clicked item and does not assume cmiOutOfDate. cmiIgnoreThisComponent_Click already reads its direction from the menu item's Tag, as its comment says, so a single binding is enough there.

The main edge case is double firing. If any AddHandler calls for these same events still exist, perhaps in a setup routine, adding Handles would make each click run twice. For the hide/show handlers that might be harmless, but delete resource, rescan and the status change would run twice, which is not. I need to search the project for AddHandler and RemoveHandler on these members and remove any duplicates. The DTE handlers with empty bodies (ProjectItemsEv_ItemAdded, CodeModelEv_ElementChanged) gain nothing in behaviour, but I bind them as well for consistency.

This work spans several partial files of ctlToolWindow: the context-menu file, the resource-tree file, the refresh/translator file and the DTE events file. Any handler whose Click is bound in one file must not be bound again elsewhere in the class. The bwTestGoogleTranslator DoWork and RunWorkerCompleted handlers also need their bindings. Without them, starting the worker runs nothing and the completion code, which updates the status bar and menus on the UI thread, never runs.

For testing, I would click each affected menu item and check that its handler runs exactly once. Each of the seven translation-status items should reach cmiTranslationStatus_Click with its own sender. Both hide-all-non-selected items should reach the same handler. Opening and closing a solution, and renaming or removing a project item, should reach the DTE handlers. Starting the translator test worker should run DoWork and then RunWorkerCompleted, each once.